The test helper that seeds database rows and undoes them on dispose cannot set a component's rounding value. Tests need to exercise component rounding, and the database has to be put back to its original rounding value afterwards so later tests see unchanged data.

The helper in ZENRERO.Revit.Tests records an undo SQL string for every row it inserts. Every one of those strings is a DELETE, for example "DELETE FROM RangeGroups WHERE RangeGroups_Id = ...". On dispose it runs each string through EasyData.Delete. I want a helper that takes a component name and a rounding value. It resolves the id with ComponentId, reads the current value with ComponentsManager.GetComponentRoundingValue, and records an UPDATE Components SET Components_Round back to that value. Only then does it call UpdateComponentRound. Deleting the component row would be wrong, because the row already exists and only its rounding changes.

That leaves the undo list holding both DELETE and UPDATE statements. So dispose has to run them through a general execute path instead of EasyData.Delete. I plan to use EasyData.Update, but I still need to check that it runs arbitrary SQL, DELETEs included. A test should set a rounding value, dispose, and confirm the stored rounding is back to what it was.